The tone test suite leaves several behaviours of the PowerTones scene unchecked, so a regression in any of them would go unnoticed. These include brainwave-offset halving, manual ear-frequency edits in each mode, mute toggling outside music mode, planet loops in music mode, metronome silence before a chakra plays, the single lotus marker, pulse sweeps, rejection of slow or short swipes, and hub turns overlapping. I want each pinned down by a test that uses the existing scene harness. Each test should assert the values a user would hear or see.

The existing tests in ToneTests drive the scene through a small harness. PlayFirstChakra, Load, Mode, Frames, Click, Get, Ears, Swipe, PressKey and Host are already used around the final tests, and the new cases should build on these rather than add new plumbing. I still need to check that PlayFirstChakra, Swipe and Host.PressTouch behave as I expect, since several cases depend on them. The gap is coverage, not code. I am not changing production behaviour, only writing down what it already does so later edits can't quietly break it.

For the brainwave calculation, I select entry 6 on BwaveSelector after the first chakra plays. I expect the ears to settle at 194.18 and 388.36, so the right ear stays an octave above the tone. Then I go back to entry 0, switch to mode 3, wait a frame, and expect Z_PowerTones.globalFrequencyOffset to be exactly 11.375f. The test name says what I'm pinning: the tone gets halved, or in metronome mode the beat gets halved, until the value is under the range maximum. For the manual-edit case, I set the leftear generator's frequency directly. The right ear should hold at 200.25 in the default mode, follow the left to 300 in mode 2, and drop back to the chakra tone of 194.18 in mode 1 when the left is set to 250. I'm only asserting the numbers. The mapping of mode numbers to binaural or pure is probably right but worth confirming.

Muting has two visible effects, so the test checks both. In mode 2, the first MuteTones call should zero leftear, rightear and looper volumes and show Zp.PlaySprite on PausePlayButton. The second call should bring all three back to 1f and show PauseSprite. Music mode gets its own test: I map Chakra_Map_0 to option 7, save prefs, enter mode 4 and click chakraButtons0. The looper clip should then be named "Manipura". The metronome test loads without playing a chakra, sits in mode 3 for 120 frames, and expects no one-shots on the metronome source.

For the lotus marker, clicking a second chakra must leave exactly one object tagged lotus3, positioned at chakraButtons1. That catches a marker being duplicated instead of moved. The pulse sweep test starts a sweep from brainwave 2 to 4 and runs 100 frames. It then expects togs1 on, sweepSpeedMult equal to 2, both ears on 194.18, and SweeperFrequency between 50 and 53. The leftear VolumePulsar animation speed should equal SweeperFrequency. I use a range rather than an exact value because the sweep keeps moving with the frame count.

Swipes need two bad inputs. One is a touch held 40 frames before it moves, which is too slow. The other is a 10-pixel drag, which is too short. Afterwards the ears must still read 194.18 and 200.25, and beatdiv must still be 1, so neither input changed the tone or the beat.

The hub test presses "d" twice in a row, waits 30 frames, and expects a local Y angle of 51.43 to two places. That means the second press was ignored while the first turn was still running, rather than stacking into a double turn. Throughout, I assert exact floats only where the code settles on fixed values, and I leave out timing-dependent details beyond what the frame counts already fix.